When the OS version is parsed from AnalyticsInfo.VersionInfo.DeviceFamilyVersion, the four parts are held in variables named v1 through v4. These names say nothing about what each part is. Give them meaningful names so the code reads clearly. The resulting OsVersion string must not change.

The code parses DeviceFamilyVersion as a ulong. It splits the value into four 16-bit fields by masking and shifting by 48, 32, 16 and 0 bits, then joins them with dots into OsVersion. The logic is correct, but the locals are called v1, v2, v3 and v4. A reader has to work out from the masks that these are the major, minor, build and revision parts of a Windows version. I only want to rename them major, minor, build and revision, in that order from the high bits down.

I am not restructuring this into a Version object or a helper. That would widen a change that is meant to be purely about readability. The masks, shifts and interpolation order stay exactly as they are. The string branch for the local case is untouched. No other code refers to these locals, so nothing else needs updating. A test could feed a known packed value and check that the dotted output is identical before and after.